The profile activity repository no longer builds. The activity model it depends on has been renamed and reshaped: the activity container, its history and weekly goal types, and the members for merging history and recording progress. Request and response handling has also moved to a single shared API request type. This repository still uses the old names, so the profile screen cannot fetch the current week, page back through history, or change the weekly goal. It should work against the current model and request type, with the same caching, paging and goal-revert behaviour as before.

Today the repository keeps one cached `Activity` and hands it out through `GetCurrentWeekActivity`. It fetches "/profile/activity" when there is no cache, or errors through the observable when `shouldBeCachedOne` is set. `GetHistoryActivity` resolves the current week first. It returns an empty history when `HasMoreActivityHistory` is false. Otherwise it asks "/profile/activity/history" for the range from `weeksAmount` weeks before `FirstWeek.Date` up to that date, then merges the result into the cached activity and recomputes the flag. The goal setter changes the local goal before posting to "/profile/activity_goal" and reverts it if the server rejects the request.

The cause is plain: most of the types and members the file leans on have been renamed or moved elsewhere. The model is now `ActivityData`, with `ActivityHistory` and `WeeklyGoal` nested inside it. The other callers I am touching have already switched from their various request and response wrappers to `ApiRequest` and `ApiResponse`, so `APIRequest` and `APIResponse` here have to follow. I am keeping the observable pipeline, the cache handling and the order of operations exactly as they are. This is a port, not a redesign. Wrapping the new model behind the old names would only postpone the same edits.

Several renames are not purely mechanical, so I need to check each one's meaning. The earliest week is now read from the static `ActivityData.EarliestWeekDate`, not from the response instance. I need to confirm that it is populated by the time `Do` runs, probably during deserialization. If it is, `HasMoreActivityHistory` still compares `FirstWeek.Date` against the right bound.

History used to go through `FillMissingWeeks` up to the first loaded week's date before `UpdateHistory`. It now goes through `RemoveWeeksFrom` and `PrependHistory`. The request's end date equals `FirstWeek.Date`, so the response can include the week already held. Dropping weeks from that date on keeps the merge from duplicating it. Whether gaps are still filled somewhere, perhaps inside `PrependHistory`, still needs a look. The comment above that step has to describe the new behaviour.

`SetActiveDays` becomes `AddProgress`. The name suggests adding rather than setting, so I need to check what `AddProgress` does with `activeDays` and whether callers pass a delta or a total. The goal request's "type" parameter used `JSONify`. It now uses the extension on `ActivityType` that lower-cases the name. That extension's name, `RGVRWcA`, is unclear, but the value is what matters: it must match what `JSONify` sent, or the server will reject the goal and trigger the revert.

Edge cases stay as they were. An expired cache is reset, and the lookup repeats once. A call made before the first response arrives still issues its own request. With no older weeks, no history request is sent at all.

Beyond this file, the other call sites of the old request wrappers are moving to `ApiRequest` in the same effort. Anything else that still names `Activity` or its nested types has to be found and updated too.

Tests should pin down several things. The computed `start_date` and `end_date` for the default 16 weeks must be right. The empty history must come back without any request when nothing older exists. After a merge, `FirstWeek` should move back, the overlapping week should appear once, and `HasMoreActivityHistory` should be recomputed. The goal post should carry the lower-case type and the target key, and a failed response should restore the previous goal.